The work panels in GeneXus.Programs are currently declared under descriptive class names such as ContractMovementPanel. Callers elsewhere in the program set refer to these panels by their short program identifiers, for example wcr01ck. Because the two naming schemes don't match, the pieces don't link up. Each partial class and its constructors should be named by its program identifier, so that every reference resolves consistently. Imports that nothing uses should be dropped at the same time.

Right now this partial class is declared as ContractMovementPanel and derives from com.genexus.ui.GXWorkpanel. Its three constructors carry the same name: one takes a remote handle and ModelContext, one takes an IGxContext, and one takes an IGxContext plus a handle and ModelContext. The nested producers already use the short form, for example WCR01CK_load09 and WCR01CK_flow09. Callers probably expect the class to be wcr01ck, even though this panel currently invokes other programs by descriptive names such as SalesOverviewPanel.

A partial class only compiles if every fragment uses the same name. So I have to rename the declaration and all three constructors here, and also the other partial files of this class and the owner fields in the nested producer classes. I'm renaming to the identifiers rather than adding aliases or wrapper classes, because the short names are what the callers elsewhere already use. I'll also drop the unused GeneXus.Web.Security import. The duplicate GeneXus.Application import still needs a look. Constructor bodies stay unchanged. A build of the whole GeneXus.Programs namespace should confirm there are no leftover references to the old descriptive names.